When creating wall or ceiling types fails partway, the user's own shared parameter file setting can be left pointing at Obvivel's file, and half-built types stay in the project. For walls, an exception while duplicating or filling parameters, or while building materials or layers, escapes with the setting still switched, and in the layer case the new type stays behind too. Ceilings behave differently from walls: when the layers are refused, the new type is silently kept with the base type's structure. Every failure path should restore the user's setting and leave no partial type behind. Ceilings should fail the same way walls do.

NewRevitWallType works in two committed steps. Before the first step it saves the user's SharedParametersFilename and switches to Obvivel's file. It then duplicates the base type, blanks the inherited values, writes the supplier's parameters and commits. The second step first calls CreateWallLayerMaterials and CreateWallLayers, and only then starts the layer transaction. It sets the layers in a try. If that throws, the catch disposes the transaction, deletes the new type in a clean-up transaction and returns false, so the caller can try the next base type. CreateRevitCeilingType copies that shape, except that its catch only writes the exception to the console. It then restores the file and commits, so the ceiling type survives with the base type's layers.

The cause is plain: the user's file is only restored on the success path. An exception from Duplicate or AddParameters leaves the using block with the transaction uncommitted, which rolls the duplicate back, but the setting stays on Obvivel's file. An exception from CreateWallLayerMaterials or CreateWallLayers happens after the first step has committed, so the new type is left in the document. Nothing ever gives back the user's file. Even the existing wall catch for refused layers deletes the type without touching the setting.

I want each failure path to restore the file explicitly rather than wrap the whole method in one try/finally. On success the Obvivel file has to stay active across both steps. Refused layers are a normal "try the next base" outcome that returns false, while the other failures rethrow. A local catch that restores and rethrows keeps each path's meaning clear. For the first step, restoring and rethrowing is enough, because leaving the using block rolls the duplicate back. For the material and layer building, the type is already committed, so the catch has to restore the file, delete the type in its own "Clean up Wall Type" transaction and then rethrow. That building runs before transaction.Start(), so no open transaction is in the way of the clean-up. The material creation probably runs its own transactions through InTransaction. That helper now sits in a using block, so a throw inside it rolls its own transaction back before my catch runs. The existing refused-layers catch only needs the restore added after transaction.Dispose().

For ceilings I mirror all of this. The refused-layers catch disposes the transaction, restores the file, deletes the type in a "Clean up Ceiling Type" transaction and returns null. This changes behaviour: callers that used to get a ceiling type with base layers now get null. Null was already the result when no base ceiling type exists, so callers probably handle it, but that still needs a look. The comment on the restore after the try also has to change, because it no longer runs in every case.

The summaries of both methods have to describe the new contract: refused layers give false or null with the type deleted, and exceptions from parameter or layer building are passed on after the file is restored and any committed type is removed.

Tests should pin down four things. First, a throw from AddParameters leaves SharedParametersFilename at its earlier value and no new type in the document. Second, a throw from CreateWallLayers or CreateCeilingLayers rethrows, restores the file and removes the type. Third, refused wall layers return false with the file restored. Fourth, refused ceiling layers now return null with the type gone and the file restored. The success paths should still end with the user's file active and the new type holding the supplier's layers.